The body-transform fields on characters have names like dno, dnq, dnr and dnt, which say nothing about which body part they mean. In the effect code for blood decals and soul/meat absorption, readers have to guess which bone each effect anchors to, and the comments repeat the same meaningless names. Other field names on the character data are just as unclear. Code that reads these fields should use descriptive names for the root, head, upper chest and hips transforms, so the effect code says what it means. Runtime behaviour must not change.

Right now the blood effect places its decal at defChr.bodyTfsData.dno. It then finds the nearest of dnq, dnr and dnt to the hit point, and the spray follows that transform at a fixed world-space offset. The soul-absorb effect starts at the target's dnr. Meat absorption starts at the target's dno, and in both cases TarPos follows a point 1.2 units above self's dno. None of these names say which bone is meant, so the comments are no help. A sentence like "meat starts from dno, where soul uses dnr" tells the reader nothing.

From the way the fields are used I can infer what they are. dno is the character's ground-level root, since decals go there and z-bounds walking checks read it. dnq, dnr and dnt are the three candidates for the spray anchor, which makes them head, upper chest and hips. So the fields become rootTf, headTf, upperChestTf and hipsTf. The same pass renames other fields on the character data: Colliders to segmentCollidersByType, dou to otherTfsByName, the current-animation accessors (dlt/dkk, AniType, Info, Clip) to CurrentAnimation.typeKind, mainInfo and mainAnimClip, the weapon fields to rightWeaponType and leftWeaponType, and the dks setter to SetSpeedAction.

I could have added descriptively named properties beside the old fields, or left a comment at each use. That would keep two names for one thing and leave the old ones for people to keep using. Renaming the fields themselves and updating every reference gives one clear name for each. It is a larger edit, but it is mechanical and the compiler catches anything I miss.

In this file the work is a straight substitution, including the comments. I have to keep the distances array in the same order (head, upper chest, hips) so that MinBy breaks ties the same way as before. I also have to keep the soul/meat difference intact: soul anchors at upperChestTf, meat at rootTf. The 1.2f upward offset and the explosion-versus-normal rotation logic stay exactly as they are.

Beyond this file, every other reader of these fields has to change too. That includes the hero input code (walk bounds against Room.Distance), the attack and parry checks, the teleport and gold-boss timeline callbacks, and the red-souls absorb setup. It probably also includes the code that fills these fields from the character prefab, which I still need to find and update. I need to be sure each renamed field keeps pointing at the same transform, because if it points at a different bone the effects would silently move.

There isn't much new behaviour to test. The main check is that the project builds with no references to the old names left. After that, a quick play-through comparison should confirm that blood decals still land at the character's feet, sprays still follow the nearest of the three bones, the absorb effects start from the same places, and walking still stops at the room edges. If there are any existing tests that build a Character, they should assert that rootTf, headTf, upperChestTf and hipsTf resolve to the expected bones.